The customer update endpoints (for example UpdateCustomerAddress) report success even when the customer code matches no row, so callers cannot tell an update that changed something from one aimed at an unknown customer. An update that changes no row should return 0.

Right now both the multi-field name update and the private UpdateCustomer helper run their UPDATE through ExecuteReaderAsync, throw away the reader, and return 1 whenever no exception occurs. The affected-row count is never looked at, so an unknown CustomerCode looks exactly like a real change. Only exceptions produce 0. The helper's summary even says it returns 1 whatever number of rows changed.

I'll switch both to ExecuteNonQueryAsync and keep its return value in a local declared before the using block. Then I return 1 when rows > 0 and 0 otherwise. The exception path keeps returning 0. I'll keep a plain 1/0 result rather than passing the raw row count through, because callers and tests already compare against 1. The summary comment on UpdateCustomer and the inline comment need to match the new behaviour. The existing test that expected 1 for an unknown code in UpdateCustomerAddress should now expect 0. It should also still check that no customer row gets created.